The mini-game code has spelling mistakes in its identifiers and comments. The `Complete` callback parameter is spelled `onCompleded`, there are names such as `OnSmasherItemHitFLoor` and `GetClosetColliderVertical`, and a doc comment reads "smahser". These make the API harder to read and search. The spellings should be correct everywhere the `Complete` parameter is declared.

In this file the virtual `Complete` method takes `Action<IMiniGame> onCompleded`, and its XML doc `param` tag uses the same name. The body first reports the favorite toy if `FavoriteToyUsed` is set. Then it sets `MiniGameState.Completed`, calls `OnCompleted()`, and invokes the callback if it is non-null. I only rename the parameter to `onCompleted` in the signature, the doc tag and the two uses in the body. The behaviour does not change.

The name is part of the public surface for callers that pass it by name. So the interface declaration of `Complete` and the other implementation also need the rename, which keeps C# named arguments consistent. Any call site that uses `onCompleded:` would still need a look. I am also fixing the other misspellings in the same sweep: `OnSmasherItemHitFloor` together with its caller and comment, `GetClosestColliderVertical`, `position`, and "smasher". No new test is needed. The build, plus existing tests that call `Complete` with a callback, should show that the callback still fires once after the state is set.